Enum labels and shared strings such as Save, Close and Status live partly in the Zentalia base resources, but enum translation only searches MelneDor's own resources, so those lookups come back empty. Calling translation directly on an enum value is also clumsy at call sites. Both need fixing for the new dialogs and pages.

DomainResourceHelper keeps a static list of ResourceManagers, searched in order until one returns a string. Right now the list is seeded only with MelneDor's Resources.ResourceManager. Translate builds the key TypeName_Value and looks it up, so a key that exists only in Zentalia.Domain.Resources is never found unless some caller remembers to call Register first. I'm adding Zentalia.Domain.Resources.ResourceManager to the initial list, after the local one, so MelneDor strings still win when both define a key.

The new comment dialog writes UsableType.Private.Translate(). To support that I'm making Translate an extension method on Enum. That means the class must be static, which it can be because it has no instance members. Existing calls in the form DomainResourceHelper.Translate(x) still compile. Tests should check that a key defined only in Zentalia resolves, that a key defined in both resolves to the MelneDor value, and that a missing key still gives an empty string. I also need to check that nothing creates an instance of the class.